The ad callback examples in the demo script use misleading parameter names. The callback from GVAdsManager's ShowInterstitial and ShowRewardedVideo is written as taking "network" and "callback". The first argument actually carries the ad state, such as "hide", "failed" or "incentivized_result_complete". The coin counter in the rewarded example is also named KidCoins. Anyone copying these samples learns the wrong meaning for each argument. The examples should name things for what they are, and their behaviour should not change.

Today showInterstitialCallbacks and showRewardedVideo pass delegates whose parameters are named network and callback. The bodies compare network against "hide", "failed" and "incentivized_result_complete", and those are ad states, not network names. The rewarded example reads "totalcoins" from PlayerPrefs, adds 100, writes it back and shows it in TotalCoins.text, using a local called KidCoins. None of this is a logic bug. The problem is that these are demo callbacks people copy into their games, so the names teach the wrong contract. I'm renaming the parameters to adState and adTag and the local to coins.

I'm not touching the GVAdsManager signature itself. Delegate parameter names are local to each lambda or anonymous method, so renaming them can't break callers. Changing the manager's API would be far more invasive for no gain. The string literals, the early return on a non-complete result, the "totalcoins" key and the +100 amount must stay exactly as they are. The shop script also passes a lambda (network, callback) to ShowRewardedVideo, and I'll rename that one to match so the codebase is consistent. Its giveReward call stays unchanged. Since this is purely a rename, a test only needs to confirm unchanged behaviour. A complete rewarded result adds 100 to "totalcoins", for example 250 becoming 350. Any other state leaves the stored total untouched.